Data pack export, preview, backup and restore look only at the top level of the data root. The program actually keeps each plugin database in its own folder, {dataRoot}\{pluginId}\{pluginId}.db, and keeps ui-theme.json one level up, beside the data root. So packs miss the real data, and imports write files where nothing reads them. All four operations should use the real locations. Backup should also still work on Mono, which has no ACLs.

In this file, the schema-version check, the restore-item builder and the local-file lookup all build paths as Path.Combine(_dataRoot, fileName). That points every pack file at the top of the data root. A plugin's database actually lives at {dataRoot}\{pluginId}\{pluginId}.db, and the theme file sits next to the data root, not in it. As a result the version check probably never finds the local database and skips it, and restore drops files beside the folders instead of inside them. Exporter, preview and backup have the same fault, because they scan with TopDirectoryOnly.

I'll route every path through one mapper, DataPackPathUtil.ResolveDataFilePath. The theme file maps to the parent of the root; any other name maps to a folder named after the file without its extension. Enumeration gets a companion, GetDataFiles, which lists plugin folders and the theme file and keeps only files that exist. Patching each Path.Combine on its own would let the four operations drift apart. Restore must now create the target directory before WriteAtomic, because a plugin folder may not exist yet on a fresh install. Backup's restore path needs the same step. Tests should pin down where a round trip places a plugin .db and ui-theme.json, and that the version check reads the nested database.